When a connection link carries a DCID parameter, its value ends up as the connection's ordinary credential ID rather than its dynamic credential, so the wrong credential is used. Separately, any "?" characters inside parameter values are silently dropped, corrupting values. Both should come through as given.

Right now the protocol handler fills data.CredentialID from the "DCID" parameter. DCID names a dynamic credential, so that mapping is wrong. I'll assign it to DynamicCredentialID instead. I'll check that property's readers to make sure they expect the raw string. I'll also confirm that nothing else relied on CredentialID being filled from the link.

In getUrlParameter, uriName.Query is passed through Replace("?", string.Empty) before splitting on '&'. That strips the leading "?", but it also strips every "?" inside a value. I'll split the query as it is, which keeps values intact. The catch is that the first segment then begins with "?". I still need to check whether indexOfUrlParameter copes with that, or if the first parameter will stop matching. If it can't, I should trim only a single leading "?". Tests should cover three things: a value containing "?", the first parameter in the query, and DCID landing in DynamicCredentialID while CredentialID stays empty.